The trace listener has two problems. When it waits on a named mutex, such as the interrupt mutex, it keeps holding it, so the other process can never take it again. And calling Stop on a listener whose trace collection never started fails. Waiting should leave the mutex free, and Stop should always end cleanly.

Today mutexSafeWait calls WaitOne and then returns. That leaves the listener's thread owning the mutex. The caller only needs to block until the current holder lets go, but the ownership lingers. Other processes then block on it or later see it as abandoned. So I release the mutex right after WaitOne succeeds. In the AbandonedMutexException case the wait has also granted ownership, so I release there too. In the ObjectDisposedException and InvalidOperationException cases nothing was acquired, so nothing is released.

Stop also assumes a collection is running. StopCollection goes straight to _collectionTask.Wait(), which throws when the task is null, for example when the configuration disables tracing. I return early in that case. Stop should also stop the resume-collection timer, so it cannot restart collection after shutdown. I still need to check how the listener handles that timer elsewhere.

Tests should pin down three things. Start blocks while the CDF control mutex is held, then starts the session once it is released. The mutex can be taken again afterwards, and the interrupt path behaves the same way. Stop returns without error when the session never ran.